Several forms still have event handlers named after old or unrelated controls. Examples are txtCategoryName_BackColorChanged on the listing category text boxes, textBox6_* handlers, and radButton1/2/3_Click on buttons that are now called btnDone, btnRestoreCategory and so on. These names make the wiring hard to follow. Each handler's name should match the control it serves, and behaviour should not change.

In this form, the handler that saves the old category name is called txtCategoryName_BackColorChanged. It sets t = oldgetcategory() when a row's colour changes on entering edit mode. It is attached to the BackColorChanged event of each row's txtListingCategory. It is wired in two places: the loop that builds rows from the file, and the code that adds a new category at index 0. The KeyPress and Leave handlers on the same text box are already called txtListingCategory_KeyPress and txtListingCategory_TextLeave. The BackColorChanged handler is the only one that does not follow that pattern. I am renaming it to txtListingCategory_BackColorChanged to match its siblings and the naming used in the other forms I am cleaning up in the same pass.

This is a pure rename. I considered merging the duplicated wiring blocks into a helper, but that is a separate change and would make this one harder to review. The body of the method stays exactly the same. Both subscription sites have to point to the new name, or the build fails. I still need to search the rest of the project, including any designer files, for leftover references to the old name. There is no behaviour to test. A build plus a quick manual rename, and a revert of a row, should confirm that t still holds the original text.